In Runner.Key, the key string is split on '+' twice: once to parse the keys, and again just to name the unrecognised key in the "no key" message. This is a small tidy-up: split once and use that result in both places. Behaviour stays exactly the same.

Right now Key passes names.Split('+') through Array.ConvertAll with Input.Parse. It then finds the first KeyCode.None in the result. If one exists, it splits names again so it can index into the fresh array by that position and print "no key" with the bad part. That second split repeats work, and it only reads correctly if you notice the two arrays line up one to one. I will keep the split parts in a local named each and use it for both the parse and the message. The index from Array.IndexOf then clearly points into the same array the keys came from.

Other approaches are possible, such as a loop that parses and checks each part as it goes. I won't take them, because they would change how the code is organised for no gain. The message text stays the same. The early return still happens before any key is pressed. Holding and releasing the keys over the given number of frames is also untouched. Edge cases act as before: an empty part between two plus signs gets passed to Input.Parse, and if it parses as None, the message shows it as empty. A test only needs to confirm that an unknown name like "A+Foo" prints "no key Foo" and sets no keys.